The debug logging helper has leftover throwaway variables. There is a one-use Assembly local when building the log path, and pre-declared, null-initialised temporaries in DebugPrint. Tidy these up so the code reads directly and nothing changes in the log path or in the formatted message text.

Right now the log path comes from a local _assembly that exists only to supply its Location to Path.ChangeExtension with ".log". DebugPrint declares tmpStr and tmpObj as null, then assigns format to tmpStr. Inside the loop it copies each args[cnt] into tmpObj just to call ToString on it. None of these temporaries does anything. I inline the assembly call, declare tmpStr with format as its initial value, and call args[cnt].ToString() directly. The loop keeps its Int16 counter and its "{n}" placeholder replacement exactly as it is.

Behaviour should be identical. A null element in args still throws from ToString, just as it does now. I am not fixing that here, because this is a readability cleanup. A related cleanup renames locals in the AutoCAD version and registry key code in another file. A test would check that DebugPrint substitutes placeholders in order and that the log path still ends in ".log" next to the assembly.